The business class for this declaration form names its handlers descriptively, for example OnCellChangeMain, ValidateMainSheet, OnShowBangKe01Click and ExportXmlWithMstCu. The form host probably finds handlers by a fixed naming convention, AutoBindData_n, CellChange_n, ButtonClick_n, Validate_n, UpdateFormula_n and ExportXML_n, with n matching a sheet or button index. If so, binding, cell-change recalculation, button actions, validation, formula refresh and XML export are silently skipped for this form. The handlers need to carry the names the host calls, so that every behaviour already written actually runs, in line with the sibling forms.

Today every entry point in this class has a descriptive name. There are AutoBindSheetData and AutoBindTitleText for binding, OnCellChangeMain and OnCellChangeIndustrySheet for edits, OnRefreshLockButtonClick, OnShowBangKe01Click and OnShowNq142ListClick for buttons, and ValidateMainSheet, ValidateSheetOneCodes and ValidateTableAssignments for checks. UpdateFormulaActiveCell and UpdateFormulaRecalcPl03 refresh formulas, and ExportXmlWithMstCu writes the XML. The bodies look sound. The problem is that the host most likely looks these methods up by a convention name with a numeric suffix rather than calling them directly, so none of the descriptive names are ever reached. The sibling business classes have the same problem and I am fixing them the same way, so every form follows one convention.

The suffix has to be the index the host passes, not a running count. That is why the numbering has gaps. UpdateFormulaRecalcPl03 works on winFpSpread.Sheets[3], so it becomes UpdateFormula_3, and the active-cell refresh becomes UpdateFormula_0. The title binder takes a single SheetView and becomes AutoBindData_3, while the whole-spread binder becomes AutoBindData_0. Following the same pattern, the main-sheet edit handler becomes CellChange_0 and the industry-sheet handler becomes CellChange_2. The buttons map to ButtonClick_0, ButtonClick_1 and ButtonClick_3, with nothing at 2. The three validators become Validate_0, Validate_1 and Validate_2, and the export becomes ExportXML_0. Before I settle these, I still need to check the indices against the form's sheet layout and button positions. If a number is wrong, the handler attaches to the wrong sheet instead of failing loudly.

I could keep the descriptive names and add thin convention-named wrappers, or teach the dispatcher a name map or an attribute. Wrappers double the public surface and keep two names alive for one behaviour. Changing the dispatcher would touch every form at once and move away from how the other classes are written. Renaming in place is the smallest change that matches the rest of the project. Signatures and bodies stay exactly as they are.

Some things must move with the rename. The wrapper that runs all validations calls this.ValidateMainSheet, ValidateSheetOneCodes and ValidateTableAssignments, so it must call Validate_0, Validate_1 and Validate_2 instead. Comments in the tax-list loaders say that OnCellChangeMain looks up dicDMThueDB and dicDMThueBVMT by the display text, and that the rethrown error is logged again there. Those comments should name CellChange_0 so they stay accurate. The catch blocks log with MethodBase.GetCurrentMethod().Name, so log entries will carry the new names from now on. Anyone searching old logs should know that. The compiler catches direct calls to the old names elsewhere, but not string-based lookups or config entries, so I still need to search the project for the old names as text.

One risk is a clash. A convention name might already exist in this class, or a sibling might define the same suffix with a different parameter list. For example, AutoBindData_3 here takes a SheetView and a header info, while AutoBindData_0 takes the spread. If the host checks signatures, each name must match what it passes for that index. I need to confirm that before finishing.

A test should load this business class through the same lookup the host uses. It should check that every expected convention name resolves to exactly one public method with the expected parameter types, and that the old descriptive names are no longer required by anything. A behavioural test should then edit a row in table_4 on the main sheet and check that the tax-rate lookup by display text still fills in. It should also click a bang ke button and check that the list opens. Finally, it should run the validation wrapper and check that all three validators still report their warnings.